The sales line grid's layout setup fails if it runs more than once on the same band. It unconditionally adds the unbound columns Pris_VAT, Ialt_VAT, NotatText, BatchNoText and SerieNrText. A second layout pass, for example when the layout is re-initialised, probably fails because a column with that key already exists. The button columns in the same routine already cope with this. The routine should be safe to run repeatedly, and every column should still receive its caption, width, position and style settings on each pass.

The layout routine builds band0's columns in sequence and advances a position counter x as it goes. When line_price_with_VAT is set, it calls band0.Columns.Add for "Pris_VAT" and later for "Ialt_VAT", then configures caption, width and VisiblePosition through the column indexer. NotatText is always added. BatchNoText and SerieNrText are added when LicenseUtils.ModBatchSerie is on. None of these Add calls checks first whether the key exists. The existing comment says outright that this path assumes the layout is initialised only once per band, and that the button columns do use an Exists check.

The cause is that assumption. If the layout event or routine runs again on a band that already has these unbound columns, Add runs a second time with the same key. The grid's column collection probably rejects a duplicate key, which would abort the rest of the layout. Each call site's column set-up assumes the column is there and does not care who created it. The simplest consistent fix is therefore the same guard the button columns use: call Add only when band0.Columns.Exists reports the key missing, and let the property assignments run on every pass. I'm choosing this over removing and re-adding the columns. Re-adding would drop any state on the existing column and would shift ordering, while the guard leaves the existing object alone and just re-applies the settings. I'll also reword the comment above Pris_VAT so it no longer claims the path depends on one-time initialisation.

There are a few edge cases. The x counter still increments on every pass whether or not the column already existed, so VisiblePosition stays consistent between passes. If line_price_with_VAT or ModBatchSerie turns off between passes, columns from an earlier pass remain in the band. The guard doesn't change that, and it is a separate concern. The unbound text columns still need their cell text filled in elsewhere. That code probably looks them up by key, so it should be unaffected, but it deserves a look.

A test should run the layout initialisation twice on the same band with line_price_with_VAT and ModBatchSerie enabled. It should pin down that no exception occurs, that each of the five keys appears exactly once, and that the captions (including the valuta label), widths and visible positions match those from a single pass.